Several names in the component analysis editor do not say what they hold. The decimal-places text box is called `decimal123`. The digit-only input handlers are named after a price box. The result window's workbook view is `wiz4`. Please rename these so they describe their roles and the code is easier to follow. Behaviour should not change.

Right now the main window hands `this.decimal123` to `UIManager.Instance.decimal123`. `UpdateCompoundListParam` parses that box's text with `int.TryParse` and clamps the value to 9, so it is plainly a decimal-places setting. `textBoxPrice_PreviewTextInput` and `textBoxPrice_PreviewExecuted` accept only input containing a digit and block paste. The name "Price" is misleading because they are generic digit filters. In `Window4`, `wiz4` is the workbook view that loads `ResultTemplate.xlsx` and is locked around its workbook fills, sorts and saves. I will rename these to `decimalPlaces`, `textBoxDigits_*` and `workbookView`.

The renames have to be consistent everywhere. That means the `UIManager` property, the assignment in the main window, the parse in `UpdateCompoundListParam`, and every `GetLock`, `ReleaseLock` and `ActiveWorkbook` use in `Window4`. The XAML probably declares the `x:Name` of these controls and wires the event handlers, so it needs the matching update too, or the build and the handler wiring will break. There is no logic change. A build plus a quick check that the decimal field still rejects non-digits and paste, and that the result window still fills and saves, should be enough.